In the time machine track's mixer setup, the local variable holding the mixer behaviour is named `trackwork`, which says nothing about what it is. I want it to read clearly as the mixer, so the marker-building code is easier to follow. Behaviour must not change.

`CreateTrackMixer` creates a `ScriptPlayable<TimeMachineMixerBehaviour>`, grabs its behaviour into a local called `trackwork`, and gives it a fresh `markerClips` dictionary. Then it walks `GetClips()`, and for marker clips it records the label's start time. Per the existing comment, the first clip in `GetClips` order keeps a repeated label. The name `trackwork` suggests a track or some work object rather than the mixer behaviour, so a reader has to check the type to see where the markers land.

I'm renaming the local to `mixer`, matching its type `TimeMachineMixerBehaviour`, and updating each place in the method that uses it. It is method-local, so nothing outside the method needs to change. Renaming the type or the field instead would reach into other code for no gain. No logic changes, including the duplicate-label rule.